When a device parameter is fetched by its address, the copy that comes back loses the clock's date/time encoding. The RTC parameter should report BCD whether it is looked up by address or by public type. Otherwise clock values are interpreted wrongly.

In BrilatoDevice_Data, looking a parameter up by address takes the shared descriptor's entry and builds a fresh Param from it. That fresh copy is needed so CorrectAccess can adjust access for this device without touching the shared table. The copy goes through a constructor that receives Addr, PublicType, ValueType, Access, Length, StrName and List, but nothing else. DateTimeType is dropped, so the clone probably falls back to whatever default the constructor sets. The fix is to pass param.DateTimeType as well, using the constructor overload that takes it. Copying field by field after construction would also work, but the per-instance copy exists for a reason, and the constructor is the natural place. Later I still need to check whether other fields are dropped the same way.

A test should take the RTCBcd parameter by type and then fetch it again by its Addr. It should assert that the DateTimeType is still bcd. The existing test already pins down that the shared table keeps its own access.